The crane hook-point adjustment step no longer builds against the crane operation service. Its call to Execute passes an option that Execute does not accept, and it reads the result fields by their old names. The step should compile again and keep reporting move failures with the service's message.

The crane operation service's Execute takes the document, the plan and an optional redrawImmediately that defaults to true. It now returns a tuple named (success, errorMessage), and Apply on the same service follows the same naming. AdjustCraneToHookPointStep still calls Execute with includeAuxiliaryGeometry: true and reads execution.Success and execution.Message. Neither fits the current signature, so the step fails to compile. The fix is to call Execute with just the document and the plan, and to read success and errorMessage.

I'm not adding an auxiliary-geometry parameter back to the service just for this caller. Execute keeps the default redraw, and whether auxiliary geometry is still updated somewhere needs a separate look. The loop behaves as before: a failed move returns CraneRiggingStepResult.Fail with the service's error text, and cranes that have already moved stay in the same undo record. A test should pin down that a failing Execute stops the step with exactly that message.